The plugin installer leaves the extracted manifest temp file on disk whether or not the manifest loads. When extraction fails and the user picks Ignore in the Abort/Retry/Ignore prompt, the installer does not simply carry on as the choice implies. References to the BeyondMedia application class inside the helper app's namespace should also resolve reliably. The skin installer needs the same fixes.

After extracting the manifest to `temp`, the form calls `_manifest.Load(temp)` inside the `if` and never removes the file, so every run leaves a stray temp file. I'll store the load result in a local, delete the file straight away, then branch on the result. That way cleanup happens on both the invalid-manifest path and the success path without repeating the delete in each. `File` probably comes from a `System.IO` import already used to build `temp`, but I'll confirm. In the extraction error handler, only `Abort` is checked, so `Ignore` probably falls through and behaves like Retry. An early `break` on `Ignore` skips the failing step and leaves the retry loop.

Inside `RalnoVia.BeyondMedia.HelperApp`, the bare name `BeyondMedia` can bind to the enclosing namespace `RalnoVia.BeyondMedia` instead of the class `RalnoVia.Apps.BeyondMedia`. A using-alias inside the namespace makes it bind to the class. The skin installer, `Manifest`, and any other helper-app file that uses it need the same alias. Tests should check that the temp manifest is gone after both a valid and an invalid load, and that Ignore exits the extraction loop.